Some enum comparisons in the music-select and gear-preview code use hard-coded integer casts. `(int)sheet.mode < 3` and `(int)type < 8` are examples. They silently break if an enum's members are reordered or extended. The goal is to compare against named enum members so the intent is readable and survives enum changes. Behaviour should stay the same.

In `MainMusicInfo`, `isExistMinsu` casts `sheet.mode` to int and checks `< 3`. The intent is "any mode before Minsu", so comparing directly against `MODE.Minsu` says that. I still need to confirm that `MODE.Minsu` has the underlying value 3, otherwise the behaviour shifts. While here, I drop the throwaway `_rate` local and call `ToString()` on `highScoreData.noteScore.rate` directly. The result is the same string, so the five-character truncation behaves as before.

The same pattern needs fixing elsewhere. In `MainMusicLister`, the Isedol filter's `0..6` range becomes `MUSIC_CATEGORY.ISEDOL..VIICHAN`. In `GearPreview`, the `(int)type < 8` loops become `type < SKIN_MEMBER.RANDOM`. Each case depends on the enum values matching the old literals: ISEDOL should be 0, VIICHAN should be 6, and RANDOM should be 8, which also matches the 8-element arrays. Those values need checking. A test should pin `(int)MODE.Minsu == 3` and check that the right arrow still appears only for modes below Minsu when the bundle contains Minsu.